Adding the tile to the left of a selected map tile misbehaves when inserting that neighbour fails for any reason other than a duplicate. The command goes on as if it had worked and repositions an image. A failed insert should report its error and move nothing.

Right now the left-neighbour step calls Insert with TileNeighbourCalculator.NextLeft of the selected tile and checks the status for only one case: DuplicateKey, which it treats as success. Every other non-OK status falls through. The code then wraps tr.GetObject(Inserter.LastDrawn) in a ZW_Leaflet_Tile and moves it to NextLeftPosition. After a failed insert, LastDrawn probably still points at an earlier image or at nothing, so the code either moves a tile that was already placed or fails on the cast. Either way it then returns OK, and the caller never learns that the insert failed.

The fix is to stop as soon as the status is not OK. DuplicateKey keeps its current meaning and still maps to OK. Any other status is passed back unchanged. I don't want to swallow those errors, because the caller should be able to see them. The sibling neighbour methods probably share this pattern and still need a look. A test should make the left insert fail in some way other than a duplicate, then check that the error comes back and that no existing tile changes extents. It should also check that a duplicate still returns OK.